The shared Common namespace has moved from BRASAREX.GarsaVoShell.Common to BRASAREX.WelmeRen.Common. This emergency-plan rule still imports and qualifies the old namespace, so it no longer builds. It should compile against the new location and keep its recommendation, non-auto behaviour.

The rule imports BRASAREX.GarsaVoShell.Common, and its constructor sets CheckupType to GarsaVoShell.Common.CheckupType.Recommendation. That partial qualification only resolves because the file sits under BRASAREX. With the Common code moved to WelmeRen, both the using directive and the qualified enum reference break. I point the using at BRASAREX.WelmeRen.Common. For CheckupType I write the full BRASAREX.WelmeRen.Common.CheckupType.Recommendation rather than the bare CheckupType. The property shares the enum's name, so the bare name may not read clearly, and the full path leaves no doubt. IsAutoRule = false, the tooltip strings and the ParentRuleType comment stay as they are.

The sibling position rules and many other files across the solution also need the same using swap. NotSetupPlaceOfActionPositionRule needs the same change but keeps CheckupType.Normal. Any remaining GarsaVoShell references still need a search. The build is the main check. A test could assert that this rule reports Recommendation and IsAutoRule false.